When an equipment item has no gem slots (gem_num is 0), building its gem id and gem strings in TipEquippet throws, because trimming the trailing comma fails on an empty string. The tooltip should handle zero-gem items, leaving both strings empty.

Right now TipEquippet builds gem_id and gem by appending one "0," per slot, then checks the last character with Substring(Length - 1, 1) before cutting the trailing comma. When gem_num is 0 the loop never runs and the string is empty, so Substring gets a start index of -1 and throws. The existing comment in the first block already says as much. The same pattern appears a second time further down, where the strings are built again before a new User_equippet is created, so both places need the fix.

I'm replacing the last-character check with EndsWith(","). For an empty string it returns false, so nothing is cut. When a trailing comma exists it still goes, which keeps non-empty output unchanged. A length check combined with Substring would also work, but EndsWith is shorter. I'll update the comment to describe the new behaviour. A test should build data for an item with gem_num 0 and expect empty gem_id and gem with no exception. It should also check that one gem slot yields "0" without a trailing comma.